The iTunes resource list controller and its list view disagree on whether members such as SelectedItems and CurrentPlaylist are properties or methods, so the controller does not build against the view. Both sides should agree on one calling form so the project compiles again.

When the controller builds the device sync batch, it calls base.GetView().SelectedItems() and base.GetView().CurrentPlaylist() as methods. In ITunesResourcesListView, SelectedItems is a getter-only property, so that call cannot compile. CurrentPlaylist is probably a property too. It is not declared in the part of the view being changed, so I still need to check where it lives. I am settling each member on one form. SelectedItems, SelectedEntries, PhotoItems, SelectAllCheckBox and DisplayView become methods in the view. ViewMode becomes a method that takes the new view value and keeps the existing hand-off to the UI thread through SafeInvoke. CurrentPlaylist stays a property, so the two calls in the TrackSyncBatch and TrackTransfer2 setup lose their parentheses.

Changing the view also means every caller of the converted members needs updating. Inside the view, the empty-state check now reads PhotoItems().Count. I still need to search the rest of the project for uses of ViewMode, DisplayView, SelectAllCheckBox and SelectedEntries in property form. ViewMode is a special case because it loses its getter, so any code that reads it must switch to DisplayView(). The main proof is a clean build. A test could also check that rows whose source file is missing are still left out of the batch.